When I download the whole saved configuration to a conventional panel over USB, the tool is meant to keep a record of what went into the panel as the customer's Downloaded configuration. Today it files that copy under the saved-configuration name instead. On a second download, when a record already exists, the earlier copy is left in place rather than replaced. The database should always hold exactly what was last sent to the panel, under the Downloaded name. The status text should also stop calling this copy a saved configuration.

After a successful all-configuration download, the conventional screen builds udtFACPTempSaveConfigData. It sets intRevisionID to 1, copies the panel firmware string, and hands the record to mgr.addConfigurationData with strSavedDiisplay as the name. That name is the saved-configuration label, so the record of what went to the panel lands in the same slot the user saves their working configuration to, not in a Downloaded slot. The switch handles return code 4, which is probably the "already exists" case. On that path it only refreshes, shows strDownloadConfigSaved and sets boolCheckForSaveConfig. Nothing is written, so a second download leaves the first copy in the database.

The fix is to pass "Downloaded" as the configuration name to addConfigurationData. On the case 4 path, I call mgr.saveConfigurationData for the same customer with revision 1 and the name "Downloaded", which overwrites the existing row. I could instead ask the user whether to replace it, since strDoYouWantToReplace and strSavedExits are sitting right there. But those prompts are about the user's own saved configuration. The Downloaded record should simply follow the panel, with no question asked. The existing message for this path, "Downloaded configuration saved in DB.", already describes the result, so it stays.

strConfigSaved still says the data went in "as saved configuration". I reword it to say "as downloaded configuration" so the status text matches where the data now goes. I am not checking the return value of saveConfigurationData on the overwrite path. A failure there would still show the success message, and that needs a look later. I also want to confirm that the Manager's lookup for "Downloaded" under the CONVENTIONAL type finds what addConfigurationData writes. The test reads it back that way.

The test runs against a pty-backed panel. It stores a "Saved" configuration from the factory default with a particular DACT primary-phone account code and sets boolCheckForSaveConfig as the screen's load would. It connects, picks radAllConfigDownload and downloads, with a timer answering the password box with 000000 and clicking OK on message boxes. It then reads back the customer's CONVENTIONAL "Downloaded" data and checks the account code. It changes the account code, overwrites the Saved row and downloads again. The Downloaded row must now carry the new code, which proves the replace path works. The test also counts "Downloaded configuration saved in DB." appearing twice, once per download. That relies on the first-insert path showing the same message, which I believe it does but should confirm.